The price setting screens (print prices per channel and the extra price for input media) have no automated tests. The shared sample data is too thin to exercise them: the XL800 print size, for example, appears only once. I want tests that edit prices on those screens, switch items, press OK and check that Price.xml is saved. The sample data needs to grow to support them. Every existing summary and total-counter test should still pass, with its expected counts and sales matching the richer data. This matters because the save path for these screens is currently untested.

Today the summary tests assume a fairly small data set. The shipping count for the first paper type is shown as 111 in the record file, in the delete-summary check and in the decimal-currency check. Sale 1 is 58.45 in decimal mode, and the XL800 row of the exported print totals has a count of 1 and a sale of 500, matching txtSale9. The total-counter tests likewise expect 1783 prints, a paper total of 3443 and a later total of 1233.

The new settings tests need sample data that reaches more of the price tables. That probably means extra orders for XL800 and more first-paper shipments in the shared fixture, so channel and kind switching shows real values. Once that data grows, every test reading the same fixture sees different totals. The alternative would be a separate, isolated data set just for the price screens. That would duplicate most of the setup and leave the existing summary screens unchecked against the richer data, so I keep one shared fixture and update the numbers it drives. I still need to confirm exactly which fixture records change. The new totals should hold together: shipping becomes 122, XL800 becomes 5 prints worth 2440, sale 1 becomes 101.65 in decimal mode, and the dispose-count and sale-1 expectations in the summary screen test move the same way.

Some edge cases need care. In decimal-currency mode the unit price of 0.35 and the first CSV line, with a line total of 4.55, should stay as they are; only the aggregate sale moves. The XL800 line in the export still has empty channel, type and price columns, and only the count and total change. Hidden controls such as txtPrice1 keep reporting "(hidden)".

The tests should pin exact strings: the record.txt contents, the 19th data line of print_totals.csv with count 5 and total 2440, and the paper totals in total_counter.csv. Any mistake in aggregation or export formatting will then show up as a concrete mismatch, not a vague failure. The new settings tests should check that PRICESETTING_CHANGE=1 is written, that an edited value such as 61 or 55 lands in the right slot of Price.xml, and that values the user did not touch are kept.